The extras and order-saving code carries leftovers that do nothing: a computed value that is never read, a needless conversion of text that is already a string, and throwaway locals. They clutter the code and produce warnings. We want them gone, with behaviour exactly as today.

After the order is inserted or updated through DatabaseHelper.db(), the code assigns the result of CalculateExtrasPrices(selectedItems) to price2 and never reads it. Before I drop the call I need to confirm that CalculateExtrasPrices only computes a price and does not set state on selectedItems or elsewhere. If it does, only the local can go and the call must stay. The catch block calls ToString() on ex.Message, which is already a string, so passing it directly gives the same alert text. In the extras tap handler, the temporary Frame local becomes an inline cast. The cast still throws if sender is not a Frame, just as before.

The same kind of tidying applies in the sibling pages. There, maxItems is inlined into the warning. The unused cc result of the IsChecked-updating query is dropped, but its ToList() must stay because it forces the Select side effects. Tests should show that the order is still saved, that the warning text is unchanged, and that tapping an extras frame still selects its group.